The cloud upload worker queues its staged, compressed upload under the Windows VM disk backup operation type. Pending-task listings, status modes and per-type service-window lookups therefore treat a cloud upload as a disk backup. It should be reported and scheduled as a cloud upload.

Right now the worker hands the client a TaskOperation whose OperationType is PackageOperationType.BackupWindowsVmDisk. The other fields describe an upload: WorkFolder is the staging folder, plus MachineName and TargetNetwork. The type is not just a label. The service builds the Mode shown in GetGeneralServerStatus from OperationType.ToString(), and GetServiceWindowByType picks a ServiceWindow by that type. So a cloud upload shows up as a VM disk backup and is probably gated by the wrong window.

The fix is to set CloudDirectUpload, the type that matches this work, rather than add special cases downstream. The sibling disk worker gets the same kind of cleanup: FileCRCBuilder replaces CheckIntegrity, and the disk lookup becomes the IsAVirtualDisk extension. The CaldeTia.Jobs.Classes using no longer seems needed here or in the other cloud file, so it goes too. Dispatch code that switches on operation type still needs a look, to confirm it handles CloudDirectUpload. A test should check that this worker enqueues a task of that type and that the pending-task Mode reports it.